Configurations built in code, whether through the factory methods, from a selection, or by cloning, still say they come from a "user" source. The configuration source values have been renamed across the project, so these defaults should report the local source instead. That keeps callers and later checks of where a setting came from consistent with the new names.

Right now `EntryConfiguration.New` and `EntryConfiguration.From(selection, ...)` both default their `source` parameter to `ConfigurationSource.User`. The clone path also builds its new node with `ConfigurationSource.User`, whatever the source of the node being cloned. Across the codebase these enum members are being renamed. Restore already passes `ConfigurationSource.None` where it used `Uninitialized`, and other enums such as `TransferSessionType` and `TransferSessionStatus` get the same treatment. So the `User` member goes away, and locally created configurations become `ConfigurationSource.Local`. I could keep `User` as an alias, but two names for one value would undercut the cleanup, so I am switching all three spots to `Local`.

The clone keeps its fixed node source on purpose. Only the top-level source changes. `AddSelection` and `RemoveSelection` still carry their own `Source` through, and the list copying and shared `Credential` behave as before. It still needs a look whether `ConfigurationSource` values are persisted or serialized by name or number. If they are, stored data may need mapping. Tests should confirm three things. `New()` and `From(selection)` called without a source report `Local`. An explicit source such as `None` is kept. A clone reports `Local` while each list keeps the source it had.